Exporting the detailed club ranking to Excel is broken in two ways. GenerateDetailResultByClub saves a workbook with page setup and nothing else: no header, no rows. It also saves under the same name as GenerateResultByClub, the title then the event name. So when both are exported with the same title, the empty detail file overwrites the real club ranking. The detail export should write the ranking table (position, club, points) in the order given. It should save to a file distinct from the plain ranking's, so the two can coexist for an event.

Right now GenerateDetailResultByClub builds its file name as the title, " -", the current event name and ".xlsx". That is exactly the pattern GenerateResultByClub uses. Its own summary admits it prepares a page-set-up sheet and a header array but writes no rows before SaveAs. So the header array is built and never placed, and with a shared title the second export simply replaces the first file. The only test touching it is in the export-failure test. That test checks that "Detail 2 -<event>.xlsx" exists, which only proves a file appears, not that it holds anything.

I'll prefix the file name with "Détail ", keeping the title-plus-event scheme so each title still gets its own file. I'm not asking callers to pass a different title, because the collision would still be easy to hit. Inside the existing try, before SaveAs, I'll write the header to A1:C1. Then I'll write one row per result starting at row 2: position in column 1, club in column 2, points in column 3. The rows follow the caller's order with no re-sorting. The finally that cleans up stays as is. An empty results list should still give a file with just the header row. I'll update the summary comment to match.

In the failure test, the expected path for the detail export becomes "Détail Detail -<event>.xlsx". The trailing "Detail 2" existence check goes, since a real content test covers it better. The new test exports the same one-club list under the title "Clubs" through both methods. It asserts that "Clubs" and "Détail Clubs" each contain Position, Nom, Point, 1, France, 3. That pins down both the separate files and the row contents.